The presence tests in the Beast test suite have fallen behind the library and the test harness, and they need to build and run again. They still construct `GamePresences` with extra positional arguments to inject a test delegate. They end friendships through the live friends service, even though the fixture's friends now come from a fake social account. Their `Debug` calls are probably ambiguous. They also carry a long list of unused imports. The tests should compile cleanly against the current APIs and should keep checking the same presence behaviour: ad-hoc refresh, refresh during refresh, and the presence cache after friendships end.

Today the file builds each long-running `GamePresences` as `new GamePresences(Beast, game0, null, myDelegate)`, passing the test delegate as a fourth positional argument. The "friendships broken" step does `yield return Beast.FriendsService.BreakFriendship(a.Ref)` for each friend, so the end of a friendship is a round trip to the service. The cached-state mismatch branch logs through an unqualified `Debug.LogFormat`. The header imports RPC, serialization, `Games.Model`, `DalrovikService` and `TestBeastBase` namespaces that nothing here uses.

The harness has moved on. `GetAccountProviders` now returns a device account provider. When fake social is enabled it adds a `FakeFriendsAccountProvider` whose friends come from a `GetFriends` delegate, and that provider reads the friends list on each access. So who counts as a friend in these tests is decided by the fixture's own list, probably `_friends`, and not by the service. Breaking a friendship should therefore mean taking the friend out of that list. I will replace the service call with `_friends = _friends.Where(f => f != a).ToList()`. A reassignment is right here and in-place removal is not, because the code sits inside a loop over friends, and rebuilding the list avoids mutating a collection that might be enumerated. It also matches how the delegate hands the list back. The `!=` is reference comparison on `IFriend`, which is what I want since `a` is taken from the same list. `Where` and `ToList` need `System.Linq` in scope, and I still need to check that near the top of the file.

For `GamePresences` I will call the two-argument constructor and set the delegate through an object initializer, `{ _TestDelegate = myDelegate }`. That way the test hook stays off the public constructor. All three `using` blocks change the same way. The one thing to confirm is that the delegate is assigned before anything in the constructor starts a refresh. If the constructor starts one itself, the hooks such as `OnWillBeginAdHocRefresh` could miss the first call. I will write `Debug` as `UnityEngine.Debug`, since with the namespaces in scope the short name is probably ambiguous. The same qualification is going into the profanity, rules and coroutine tests, so the suite stays consistent.

Removing the unused imports is mostly cleanup, but dropping `TestBeastBase` and the serialization namespaces also removes possible name clashes. I will keep `Games`, `Internal`, `Messaging`, `Accounts`, `Platform` and `Coroutines`, plus the `GamePresences` alias to `Dalrovik.Beast.Internal.GamePresences`.

The tests should still pin down the same behaviour. The ad-hoc refresh delegate must fire. A refresh requested during a refresh must be honoured. After a friend is dropped from the fixture list, only the presence cache should still show that friend's game. The delegate-used flags in each `using` block must still end up true. The failure branch for "presence cached state does not match" should still log both value types when the name differs.